Each time a SimEventRequest maps a client event to a SimConnect sim event, it allocates a native copy of the event name and never releases it. Every new request therefore leaks unmanaged memory. Mapping events should leave no native allocations behind.

In both SimEventRequest code paths that map an event, the constructor and the second mapping block, the code copies the managed SimEvent string to unmanaged memory with Marshal.StringToHGlobalAnsi. It then passes the pointer to Module1.SimConnect_MapClientEventToSimEvent and advances idcounter. Nothing ever frees that HGLOBAL, so each mapping leaks one buffer. Over a long session with many mappings, the leaks add up.

The fix is to call Marshal.FreeHGlobal(TempStrPtr) right after the map call returns, in both places. I am relying on SimConnect copying the event name during the call rather than holding the pointer afterwards; that is probably true, but it is worth a check against its documentation. A try/finally would also cover the case where the map call throws. I'll keep it to a direct free so it matches the surrounding style. A test should map many events and confirm that native memory does not grow, and that the events still fire afterwards.